The Prev/Next arrows for the Mode and Group carousels on the menu sit in the wrong place, away from the panes they page through. They should line up with their carousels, so players see and reach them, and scripted clicks land on them.

MenuScene builds each carousel's arrows through the Arrows helper, passing a final number that probably sets the arrows' vertical position. The Mode arrows get 170. The mode buttons are 160 tall and centred at 0, so 170 probably puts the arrows above the row instead of beside it. The Group arrows get 50, which likewise does not sit them level with the group panes. Before, this was easy to miss because the host's click helper fell back to Camera.main when no camera showed an object. That fallback now goes away, and such clicks report "not on screen", so badly placed arrows stop working.

The fix is only that number: 40 for Mode and -100 for Group. I am not reworking the Arrows helper or the pane layout. I still need to check that the prev/next state updates on OnSelect still show and hide the arrows properly at the new positions. A test should click ModePrev/ModeNext and GroupPrev/GroupNext through the host and check that each click hits and pages the carousel.